The S10Model class summary is a short Chinese note calling it S10's user-defined data provider. That no longer tells an English-reading maintainer what the class does. The summary should say what the class really is. The two comments inside the class, on the constructor's cast and on Dispose, should be tightened. The using directives should be grouped consistently. None of this should change behaviour.

S10Model gets the shared S10Cache from AppCacheFactory.GetCacheInstance("S10Cache") with an "as" cast. It subscribes to SkCreditCondOrderChanged and SkCreditCondOrderOprtFailed and raises each event again to its own subscribers. GetCurSkCondOrders goes straight to the cache. Dispose removes both handlers. The summary does not match this. Describing the class as a screen-facing wrapper over the shared cache that re-raises credit conditional order changes and failures is accurate and more useful. I'm keeping the constructor's null-cast remark but making it shorter: if the cast fails, cache is null and the subscriptions throw. The Dispose comment should say why unsubscribing matters, which is that the shared cache would otherwise keep holding this instance.

I'm also grouping the usings: System namespaces first, then a blank line, then the Jallazo ones. This is comment and ordering work only. I won't change the cast or add a null check, because that would be a behavioural change outside this task. Since nothing executable changes, there is no new behaviour for a test to cover. A build that succeeds is enough to confirm that reordering the usings did no harm.